If the language resource has a line with a key but no value, loading throws at that line and every entry after it is lost. Since the dictionary is never rebuilt, later lookups stay broken. Such lines should be skipped so loading continues and that key just shows as itself.

Today, when `lang` is null, the loader assigns a fresh dictionary first and then reads the `Language-` resource for `defaultLanguage`. Each line is split on a space into at most two parts with `RemoveEmptyEntries`. A line holding only a key yields one part, so indexing `keyvalue[1]` throws. Per the existing comments, a catch ends loading there. Because `lang` is already non-null, the partial dictionary stays in place and nothing retries. One malformed line therefore hides every translation after it.

I'll check `keyvalue.Length < 2` and `continue`, so only that key is missing and it falls back to displaying itself. That beats loosening the catch or doing a reload, because the fault is local to one line. A trailing space with no value also gives one part after empty entries are removed, and is skipped the same way. The comment about partial fill is then only true for a missing resource, so it needs updating. A test should feed a key-only line in the middle and assert that later keys still load.